Revoking a signature ("UNSIGN") needs pinned-down behaviour. On a signed document it should ask the user for a reason, remove all stored signatures and return the document to DRAFT. It should also record the revocation in the document history with the stated reason, so later readers can see why a signed document went back to draft. A test should hold this in place.

Today the generic document action loops over the selected documents and calls executeDocAction for each one on its own. Nothing is shared between the calls, so a plugin that asks for a revocation reason would ask once per document. If the user cancels, the plugin has no way to stop the rest of the run. I am giving the run one shared context dictionary and an abort flag, both reset at the start of each run. The context is handed to any plugin that implements IGenericDocPlugin, and the flag is read back after each document, so a reason is asked once and a cancel ends the loop. Keeping this in the engine, rather than having each plugin guess whether it is in a batch, stays generic for other actions such as choosing a certificate.

The test builds a SIGNED document and inserts a row into DOC_SIGNATURES. It answers the reason dialog through CourierStartFixture.Answer: it fills the first TextBox and returns OK, and returns null for forms without one. The hook is cleared in a finally so other tests are not affected. It checks that performAction("UNSIGN") returns true, that the state is DRAFT, and that getSignatures() is empty. It also checks that the UNSIGN history row's comment is exactly "Отзыв ЭП. Причина: " followed by the entered text. The cancel and abort path probably deserves its own test later.